The gameplay code is hard to read because of noise that does nothing. Comment-line checks in the level loaders are written as double negations. The countdown colour thresholds use long, odd-looking decimal constants. The sprint timer and chase-camera maths are full of redundant casts and multiplications by one.

I want these expressions written plainly so a reader can see the intent at a glance. Behaviour must stay exactly the same: the same lines skipped as comments, the same countdown colours at the same boundaries, the same sprint budget, and the same camera direction.

Right now the three loaders skip comment lines with `!(s.Substring(0, 2) == "//")`. The countdown draw compares `playCountDown / 1000.0` against 99.9999008178711 and 9.99999046325684. `dSprintTime` is adjusted with explicit `(double)` casts on `gameTime.ElapsedGameTime.Milliseconds`. `chaseCam.ChaseDirection` is built from `Math.Sin((double)(-playerActor.Direction)) * (float)(1)` and a similarly wrapped cosine. None of this wrapping changes any result; it only hides what each line means.

The comment checks become a plain `!=` comparison, which is the same logical test. The countdown thresholds are the awkward part. Those long decimals are, as far as I can tell, just the double values that the float literals 99.9999f and 9.99999f widen to. Comparing a double against `99.9999f` promotes the float to that same double, so writing the constants as float literals keeps the comparison identical and says what was meant. I deliberately avoid rewriting them as the double literals 99.9999 or 9.99999. Those are slightly different numbers, and that would move the white/orange/red boundaries by a hair.

For the sprint timer, an int converts implicitly to double, so dropping the casts is harmless. The edge case I need to respect is `gameTime.ElapsedGameTime.Milliseconds / 2`. That division is integer division both before and after, because the old cast wrapped the already-divided result. Odd frame times still lose half a millisecond, and I keep that exactly as is rather than changing it to `/ 2.0` in passing.

For the camera, `-playerActor.Direction` widens to double on its own, and multiplying by one does nothing. The Sin/Cos pair keeps its signs, so Direction 0 still gives (0, 0, −1) before normalisation.

The actor code uses the same Sin/Cos-of-negated-Direction pattern and the same `(double)`/`(float)(…)` clutter. It gets the same treatment so the style matches across both files. It also has two unused `Ray` locals that can go.

A test should pin the observable behaviour, not the syntax. Lines beginning with "//" are skipped and other lines are parsed. The countdown shows white at 123456 ms, orange at 12345 ms and red at 5000 ms, with the boundary cases around 100000 and 10000 ms checked explicitly. The sprint budget still rises by the integer half of elapsed milliseconds and stays capped at 2000. The chase direction for a few known Direction values matches the expected unit vectors.